The inline form for wait-for logic has several display and editing faults. When the form opens, the CONT/NOCONT selector does not show the instruction's current setting. Deleting a logic term leaves stray fields behind whenever that term has operands, because only a fixed number of fields is removed. Timer operands never show their descriptive name, either when the index changes or when the type is switched to TIMER. User-list operands have no place to enter their condition. The form should reflect the instruction accurately and clean up fully after deletions.

Right now the CONT list field is created from contDictionary without a value, so it shows whatever the default is and not IsCont. Setting the field's Value to "CONT" or "NOCONT" right after AddListField returns fixes this. It assumes those strings are the keys of contDictionary, which I still need to check. On delete, the loop walks from index 4 down to 0, which removes exactly five fields starting at focusIndex. That fits a bare term and nothing else. For each operand the build code adds a pair of fields when Operand is not None and a single field otherwise, or at least that is the spacing the delete has to follow.

So the count becomes 4 plus, for each operand of the matching term, 2 if it has an operator and 1 if not, and the loop runs from fieldCount - 1 down. That means the base case goes from five removals to four. I need to confirm that fields like the round brackets and the operand's own int, text and condition fields are really grouped the way this count assumes. I also need to confirm that WaitForParams.Terms still contains the term when this runs, because a term already taken out of the model would give a sum of zero. I look the term up by stripping WaitLogicTermParamIdentifier from field.Key rather than passing the term in, because the handler only has the field.

For timers, both the index-changed handler and the type-changed handler leave out TIMER when filling longText. I add a case that calls GetNameOfTimer, and in the type switch I also set Max to 64 as before. The condition text field is added for every operand but is only visible when IsUserList, so the field layout stays uniform. This probably needs OnConditionFieldChanged and WaitForConditionParamIdentifier to exist elsewhere. Tests should cover the CONT preselection for both states, deleting a term with zero, one and several operands with the remaining fields intact, and the timer name appearing after an index change and after a type switch.